CreateOrderMod accepts a pkid but ignores it. The record it returns is built from the table as a whole, not from the row whose key matches that id. When a table holds several orders, callers can end up with the wrong order. Separately, reading ConfirmedDate or CancelledDate on an order whose column is null throws an exception. This includes the common case of an order that was never cancelled. Reading these dates should return an empty default date instead.

Right now CreateOrderMod checks the table name and that the table has rows, then calls new OrderMod(dt) and never uses pkid. The doc comment even says the record is built from the whole table. So any caller passing a specific key gets whichever row OrderMod(dt) picks, which is wrong for multi-row tables. I'll pass pkid through to the OrderMod(dt, pkid) constructor and update the comment to say the record is built from the row whose key matches pkid. That constructor needs a look to confirm it exists and how it behaves when no row matches. I'm not changing the null returns for a wrong table name or an empty table.

The date getters cast DataRow[...] straight to DateTime. For a DBNull value that cast throws, and the existing comment on CancelledDate admits this happens on uncancelled orders. I'll check for DBNull and return default(DateTime), which is DateTime.MinValue, in both ConfirmedDate and CancelledDate, and reword the comment. The other option is a nullable return type, but that changes the public signature for every caller, so I'm keeping DateTime.

Tests should cover three things. A two-row table must yield the row for the pkid that was requested. A DBNull cancelleddate or confirmeddate must read as DateTime.MinValue. Real dates must still come back unchanged.